The staff login popup cancels its pending close result whenever its view is destroyed, even when the view is only being recreated, for example on a configuration change. A caller awaiting the login result then gets a cancellation even though the popup is still open. The popup should stay pending until its view actually finishes. It should cancel only then, the way the log filter popup already behaves.

Today the ViewDestroy override in the staff login view model ignores its viewFinishing argument. Whenever CloseCompletionSource exists and its task is neither completed nor faulted, it calls TrySetCanceled. It then calls base.ViewDestroy() with no argument, so the base always sees the default and behaves as if the view is finishing. A view being torn down only to be rebuilt therefore kills the awaiting caller's task. I'll add viewFinishing to the cancel condition and pass it through to the base call. That way a recreation leaves the task pending, and a real finish still cancels it. The existing null, completed and faulted checks stay as they are, so a result that was already set is not overwritten.

The existing test already checks this contract for CaregiverSelectionViewModel and LogFilterViewModel. I'll construct a StaffLoginPopupViewModel there too. The test should show that ViewDestroy(false) leaves its task incomplete, and that a later ViewDestroy() leaves it canceled, just like the filter popup. Whether the base class does anything else differently with viewFinishing probably deserves a quick look.